The enemy HP bar breaks for enemies with more health bars than there are configured bar colors: reaching the last bar can index past the color list and throw. Also, in one multi-bar state the update stops early, so the bar's remaining refresh never runs. Both cases should display correctly.

When curBarIdx equals numOfBars, the code reads hpBarColors[curBarIdx - 1] for both hpBar and hpBarBelow. That is only valid if numOfBars is no larger than hpBarColors.Length, and an enemy with more bars than colors throws an index error. Clamping the index with Mathf.Min(curBarIdx, hpBarColors.Length) - 1 reuses the last color instead. That still needs at least one color, which I assume the inspector setup guarantees. In the else branch, the sub-case that uses the second-to-last color for hpBarBelow and sets ClipRect to full returns early, so the rest of the update is skipped.

Instead of returning, I set curLife to baseHPBarFullValue and let execution continue. The later code then probably treats the bar as exactly full. I still need to check that what follows doesn't overwrite ClipRect or the colors in a way that undoes this branch. Tests should cover numOfBars greater than hpBarColors.Length on the last bar, and this full-bar sub-case reaching the end of the update.